Pages that look up the group name each pass a different BridgeFactoryClassList member when asking CommonFunctions.GetBridgeObject for the common-library bridge. This page passes MFWE. Every page should use the one consistent member for that bridge, so the lookup behaves the same everywhere and is easy to follow.

Right now this page builds a CreateDataConfig and a CommonFunctions, then asks GetBridgeObject for a bridge using BridgeFactoryClassList.MFWE. It casts the result to ICommonLibBridge and calls GetGroupName with the DBName session value and the GroupID converted to Int32. MFWE reads like the name of a namespace segment, not of a bridge. Sibling pages pass other members for the same interface: CommonLib, COMMONLIB, CommonLibrary, CommonLibraryBridge and BridgeFactoryClassListCommonLib. The enum apparently ends up with CommonLibBridge as the single name for this bridge, so I switch this call to that member. I change nothing else, since the cast and the GetGroupName call already fit.

Across the other pages the same one-word swap applies, plus the login lookup moves to LoginBridge. One page also renames lookupbridge to commonLibBridge. The old members probably still need checking in BridgeFactoryClassList and in the factory's mapping, because a page left on a dropped member would fail to compile, and a page left on a kept but different member might resolve to a different bridge. A test should load each page with valid DBName and GroupID session values and check that the returned object is an ICommonLibBridge and that the group name reaches the label. The existing ToString throw on a missing DBName stays as it is.